In the validation navigation parsing, the list that collects bare numeric coordinate parts is named as if it held only node codes. It actually supplies node, row and column, so the name misleads anyone reading or extending this logic. Rename it to reflect what it really holds, with no change in behaviour.

Today, while walking the parts of a reference, every part that IsBareCoordinateCode accepts is appended to nodeCodes. Afterwards, if no explicit row or column has been found, three or more entries become node, row and column in that order, and exactly two become row and column. The existing comment spells this out, using "100, 010, 020" as its example. So the list holds unlabelled coordinates that mostly end up as row and column, not node codes. The name nodeCodes suggests the opposite and invites a mistake, such as treating the first entry as a node even when only two are present.

I'll rename it to bareCodes, which matches IsBareCoordinateCode and the comment's wording about bare numbers. The list is local to this method, so nothing else has to change. The branches, the >= 3 and >= 2 thresholds, and the rule that a single bare number is ignored all stay as they are. Existing tests for the three-number, two-number and single-number cases should still pass unchanged. That is the check I need, since this is purely a readability fix.